Resuming the current vehicle does nothing. After the current vehicle is paused, resumeCurrentVehical leaves its Rigidbody kinematic, so it stays frozen. Activating a vehicle by index also never records it as the current vehicle. Pause and resume should restore physics on the vehicle the player is using.

resumeCurrentVehical has an empty body. PauseCurrentVehical freezes the current vehicle, and the test checks this by asserting that its body becomes kinematic. Nothing undoes that freeze, so a resumed vehicle stays frozen. A second problem: activating by index sets VehicleActive and clears isKinematic on vehicals[vehicleIndex], but it never updates currentVehical. The test calls ActivateVehicle(other) explicitly, probably to set currentVehical. When the index path is used, pause and resume would act on a stale vehicle, or on none. So I assign currentVehical in the index path and have resume clear isKinematic on currentVehical, mirroring pause.

I'm not adding a null guard. Resuming before any vehicle is activated would still throw, which matches how the existing code already assumes a Rigidbody is there. The test should drop the explicit ActivateVehicle call and then check pause followed by resume: isKinematic goes true, then back to false.